In the chassis report form, any chassis number of three or more characters passes form validation, even when it is not a valid chassis number. The report query then runs with no chassis. Invalid numbers should be rejected up front with the usual "Informe um número de chassi válido" error.

Right now ValidaFormulario only checks that mskChassi.Text is not empty and has at least 3 typed characters. CarregaMestre starts with chassi set to null and assigns it only when NumeroChassi.Validar(mskChassi.Text) succeeds. So text that passes the length check but fails Validar goes through validation, and the query is then called with null. The comment there even says so. The fix belongs at the validation step. I add the same NumeroChassi.Validar call to the condition in ValidaFormulario, so that bad text produces the existing AdicionaErro message on mskChassi and the user can correct it. The other option would be to guard the null inside CarregaMestre, but then the report would fail silently instead of showing the error on the field.

CarregaMestre keeps its own Validar check. I only update its comment to say that validation has already rejected such text, so chassi gets set before the query runs. A test should show that text which passes the length check but fails Validar now raises the form error, and that valid text still loads the report.